Pilot training checks for qualifications C, D, E and F compare the pilot's rank against bare numbers, while the refusal messages name ranks (Second Officer, First Officer, Captain). Now that ranks are a named type, these gates should use the named ranks, so the check and its message clearly agree and the code keeps compiling.

Today the learning handler refuses C and D when p.Rank < 1, E when it is below 2, and F when it is below 3, then shows a dialog naming the needed rank. The numbers are magic: nothing ties 1 to Second Officer except the comment above. Since the pilot's rank is probably now typed as ERank, comparing it with plain integers no longer fits. I'll compare against ERank.SecondOfficer, ERank.FirstOfficer and ERank.Captain. Enum comparison uses the underlying values, so this keeps the old thresholds only if those members really hold 1, 2 and 3. I need to check the enum's order before relying on it.

Elsewhere, Job.Rank stays an int column, so job constructors that used ERank.Trainee now store (int)ERank.Cadet. Other places that read or write pilot rank as a number probably need the same look. I leave the messages and dialog types as they are. A test should put a pilot exactly one rank below each threshold and confirm the refusal. It should then check that a pilot at the threshold rank passes, and that B has no gate.